The Facebook Audience Network provider reports its interstitial and video cache results under the tag "FB". The plugin manager sequences and the "shows interstitial/video of …" logs know this network as "FAN", so the manager cannot match these cache events to the network it bans and unbans. The cache-success and cache-failure events should carry "FAN", consistent with the tag used everywhere else.

The cache callbacks in FANProvider all pass the literal "FB". This covers interstitial load success and load failure, which disposes the ad and clears isCachingInterstitial first. It also covers video cached success and the video failure path when isVideoShowed is false. When a video fails during playback, the failure goes to the watching-failure path, and that path carries no tag in the lines I have. The manager's sequences name this network "FAN", as in the MENU order and the game-over interstitial list. So any logic keyed on the reported tag, such as banning a network after a failed cache, probably never matches this provider. The fix is to report "FAN" in all four places. The comment explaining the failure branch should also say "FAN" so it doesn't mislead. A shared constant might be nicer, but every provider here passes a literal tag, so I'll follow that style.

The same mismatch probably exists in other providers. The Android AdMob provider reports "AdMob" where the sequences say "AM", and the Android MdotM provider reports "MdotM" where they say "MM". Those need the same correction, leaving the click events' tags as they are. A test should subscribe to InterstitialCachedSuccessfulEvent and VideoCachedSuccessfulEvent on the live providers, play the menu video and game-over paths, and assert that "FAN", "AM" and "MM" appear among the collected tags.